The catch blocks in this helper class carry leftover Visual Basic error-state bookkeeping. Each one copies the caught exception into a second local, records it in the VB runtime's project-error state, and in the swallowing handlers clears that state again straight away. None of it affects what the methods return or throw, but it ties plain C# error handling to the VB compiler-services runtime, leaves unused locals, and makes the handlers hard to read. The handlers should be plain C#, and each method should keep its current results and its choice between rethrowing and swallowing.

Every method in this class wraps its work in try/catch, and the handlers come in two kinds. Some rethrow: they catch Exception as exception1, call ProjectData.SetProjectError(exception1), copy it into a local named exception, and then throw exception. The others swallow: they do the same set-and-copy, then call ProjectData.ClearProjectError() and let the method return whatever R_function, valA or the other result variable already holds. One swallowing handler also assigns R_function = 60000 before clearing. One rethrowing handler sets tmpStr = "2000-1-1 0:0:0" before it throws.

The aim is to drop the ProjectData calls and the duplicate local without changing what callers see. In the swallowing handlers the set and clear happen back to back, so the net effect on the VB error state is nothing. I can write these as catch (Exception) with an empty body, keeping the R_function = 60000 assignment where it exists. In the rethrowing handlers I will bind the exception directly as exception and throw it, keeping the tmpStr assignment where it is. The same cleanup is going into the neighbouring classes in this namespace, and at least one of them also drops its Microsoft.VisualBasic using directives, so the handlers across the project end up in the same style.

I could also switch the rethrows to a bare throw, which keeps the original stack trace. I am leaving that for now because it changes what callers observe. This pass only removes bookkeeping, so every exception object and every thrown type stays exactly as it is today. If someone wants the rethrow form changed, that belongs in its own review.

The one real behavioural difference is in the rethrowing handlers. Today they call SetProjectError and never call ClearProjectError, so the VB Err object is left holding the exception when it propagates. After the change, nothing sets that state. Any caller that inspects Information.Err or Err.Number after catching one of these exceptions would see different values. I need to search the project for such readers before I land this. If none exist, the removal is neutral. I also cannot drop the VB imports from this file, because the method bodies still use Operators, Conversion, DateAndTime, Strings and LongType. Only the ProjectData usage goes away here.

Some edge cases follow from keeping the control flow as it is. A swallowed failure partway through a method still returns the partially or default-initialised result variable, exactly as before. Any finally block after the catch still runs. The method that reads text with sr.ReadToEnd() followed by sr.Close() still leaves the reader unclosed when an exception is swallowed. I am not touching any of that, because the only change I want is the removal of the ProjectData calls and the extra local.

Tests should fix the visible contract around these handlers. Bad input to the rethrowing methods, such as the hex-string and date conversions, should still produce the same exception type. The swallowing methods should return their default values on failure. The method that falls back to 60000 should still return 60000 when its body throws. A build check should confirm that this file no longer calls ProjectData and has no unused locals in its catch clauses.